When a guidebook is published and a hotel received no votes (score 0 or below), the hotel is treated as "out of ranking" (-1) and gets nothing. Instead, a hotel with no votes should simply rank last among the guide's hotels and be handled like any other placement. That includes receiving prize money whenever that rank falls within the prize table.

Today the publish step sets score_ to points_, and if score_ is 0 or below it forces ranking_ to -1. The prize step then skips anything at -1. This special case is what leaves an unvoted hotel unlisted. The formula for every other case already handles a zero score. If score_ is below rankScore_, ranking_ is 2 + (rankScore_ - score_) * (hotels_ - 2) / rankScore_. With score_ at 0 that gives exactly hotels_, the bottom slot, assuming rankScore_ is positive.

So I only need to drop the score_ <= 0 branch and the ranking_ != -1 guard in the prize check. I won't add a separate "last place" assignment, because the formula already covers it. The field comment should say -1 now means "not yet published", not "out of ranking". A negative score would push the rank past hotels_. In that case ranking_ <= prizeMoney_.Length probably fails and no prize is paid, but that is worth a look. The test should check that with no votes ranking_ equals hotels_ after Publish. It should also check that a mid-ranked result yields exactly one money prize taken from prizeMoney_.